Stream info read from media files has its fields jumbled. Duration shows the start time, StartTime shows the duration, Width and Height show sample rate and channel count, and Channels and SampleRate show video dimensions. Each property should report its own value so callers get correct metadata.

For each stream, the loop fills a streamInfo from parallel arrays indexed by i, then adds it to streamInfos. Only CodecName, which comes from the marshalled ANSI string, and BitRate come from the matching array. The other six are crossed. Duration takes arrayStartTime and StartTime takes arrayDuration. Width and Height take arraySampleRate and arrayChannels. Channels and SampleRate take arrayWidth and arrayHeight. Each of those six properties the caller reads is therefore wrong, even though the native side probably fills the arrays correctly.

The fix is to map each property to the array with the matching name. I don't want to reorder the arrays or rename them to fit the current assignments, because the names most likely match what the native call writes. I'll still confirm that order against the interop signature. A test should open a known audio file and a known video file and check that Duration, StartTime, Width, Height, Channels and SampleRate each equal the expected values. Audio streams should probably report zero width and height, and video streams zero channels.